The runway analysis controller in the flight data controller namespace carries a lot of stale using directives, both at file level and inside the namespace. They point at flight events, route upload, flight category, enum-based containers, IO constants, temperature units, configurations and a route namespace, and the controller no longer uses any of them. Now that the runway analysis entities and manager live in the domain layer, these imports are noise and may keep the controller tied to namespaces it should not depend on. Trim the imports to what the file actually uses, with no change in behaviour.

The file has two sets of imports. One sits above the namespace declaration. The other sits inside SelnoTix.Controller.FlightDataController and largely repeats the first, partly through relative forms such as ASInterfaces.EntityInterfaces. Over time the controller picked up directives for flight events, route upload interfaces, FlightCategory, EnumBasedValues, ASIoUtility.Consts, Temperature units, ASConfigurations and Route. As far as I can tell, nothing in the file's body still resolves a type through those namespaces.

The reason for acting now is that runway analysis is being moved into the domain. The request, the met condition and the provider-backed manager now live under SelnoTix.Domain.ASRWAnalysis and the manager interfaces. The new met condition keeps temperature as a plain Celsius integer, and the request takes it as a double. So the controller probably has no remaining need for the temperature unit type. The configuration and route imports look like leftovers from an earlier approach. Leaving them in place keeps a dependency the controller should not have, and may break the build if those namespaces move.

I am keeping the cleanup narrow. I will remove only directives that are unused, from both blocks. That includes the relative ASInterfaces.EntityInterfaces and ASInterfaces.ManagerInterfaces.Manager_interfaces inside the namespace, because their fully qualified SelnoTix.Domain counterparts are already there. The duplication between the outer and inner blocks also suggests merging them into one. I will not do that here. Merging changes how names resolve, since directives inside a namespace are looked up before outer ones, and that is a separate, riskier edit. Imports the file still needs stay as they are: ErrorHandling, Length, the ASObserverPattern utility, the navigation database interfaces and the aircraft extension entities.

The main edge case is that a C# using directive can supply something other than a named type. It can bring extension methods into scope, or it can settle an ambiguity between two types with the same simple name. Removing a directive that quietly supplied an extension method breaks compilation. Removing one that settled an ambiguity changes which type a name binds to. Before dropping each namespace I will check with the compiler and the IDE's unused-import analysis rather than rely on reading alone. I will also confirm that no attribute or XML doc cref in the file relies on one of them.

Other files are changing alongside this: the new manager, the request and met condition entities, and the added members on IMRWAnalysisManager. This file should still compile against them. No runtime behaviour should change, so there is nothing new to assert. The check is that the solution builds cleanly and that the controller's existing tests pass unchanged. Those tests cover how the wind string and the take-off and landing analysis are read from the domain types.